The optimization report's results table leaves out the mean, std dev, min and max columns for the wrong goal type. These columns should be absent only for regression goals. Other goals, including Value, need them so the table is complete and readable.

Right now hasStatistics is true whenever StatisticToOptimize is not OptimizerStatistic.Value. The comment right above it says a regression goal is the one with no mean, std dev, min or max columns. So the check tests the wrong enum member. A Value goal loses its statistics columns, and a Regression goal gets four columns it has no data for. The flag also sizes tableWidth, with four resultsColumnsWidth columns when it is true and none when it is false. Because of that, the width is wrong as well as the columns. The fix is to compare against OptimizerStatistic.Regression.

Elsewhere hasStatistics probably decides which columns are actually emitted, so the width and the columns should now line up. I should check that every use of the flag agrees. A test should build the report once with a Regression goal and once with a Value goal. It should check the column count and that the width matches the worked example, 1405 for three cells and two constraints with statistics.